The test harness looks up Mono's private "shown_raised" field on Form through reflection every time it checks for a dialog to answer, and that check runs on a 50 ms timer for the whole run. The lookup should happen once per test class, with dialog answering behaving exactly as it does today.

Answer_Dialog runs on every Answer_Timer tick, and each time it calls GetType(Form).GetField("shown_raised", Instance Or NonPublic) before it searches Application.OpenForms for a modal, visible, shown, unanswered dialog. The FieldInfo never changes, because it belongs to Form's type and not to any one window. Repeating the reflection lookup on every tick is wasted work, and it puts a setup detail in the middle of the answering logic.

I am making it a Shared ReadOnly field on Program_Test and moving the comment with it. Shared fits better than an instance field, since every test shares the same Form type and one lookup is enough. One edge case: on a runtime without that private field, GetField returns Nothing. Before, that failed inside Answer_Dialog. Now the value is computed once as a shared field, and it will still fail when GetValue is first called. The lambda that filters forms stays the same. Existing tests that answer dialogs should pass unchanged. No new behaviour needs a test.